The probe configuration vocabulary is moving to a smaller, clearer set of `ProbeConfigurationType` values: `None`, `SingleElement` and `DualElement`. The conventional probe assembly converter in the domain setup serializer still refers to the old names, `MonoConnectorWithoutTransmitter` and `MonoWedge180`. Its comments describe receivers in those old terms too. The converter needs to use the new values so the serializer builds against the updated enum. Exported setups must keep the same wedge ids, mounting locations and receiver handling as before. A dual-element receiver should still share its pulser's wedge.

In the conventional probe conversion, each pulser wedge takes one wedge id, and `wedgeId` is incremented right after. The receiver block runs when `ProbeReceiver` is present and its configuration is not `MonoConnectorWithoutTransmitter`, or when `probeAssemblySetup.ProbeAssemblyHasReceiver` is true. Inside that block a `MonoWedge180` receiver gets `mountingLocationId = 1`. When there is a wedge, it steps back to reuse the pulser's wedge id, and the later increment restores the counter. Without a wedge it still records location 1 but makes no wedge association.

The enum is being consolidated. The sibling wedge converter is also moving from `PitchCatchSingleCrystal`/`PitchCatchDualCrystal` to `SingleElement`/`DualElement`. It already treats `DualElement` as a wedge with two mounting locations, 0 and 1, and skips a separate receiver wedge for it. So the receiver that shares the pulser wedge and sits at location 1 should be `DualElement` here. That keeps the two converters agreeing on which receivers own a wedge. The exclusion in the outer condition becomes `None`, so a receiver with no configuration is still skipped unless the assembly reports a receiver.

I'm deliberately doing a straight rename rather than reshaping the step-back logic. The id arithmetic and its worked example in the comment stay correct as long as the pulser has just consumed an id. I'll update the comments that say `MonoWedge180` so they don't point at a value that is gone. `None` is probably the closest match to the old "mono connector without transmitter" case, but I want to check that mapping where the enum is defined.

A test should cover a dual-element receiver with a wedge. It should get the same wedge id as its pulser, mounting location 1, and leave the counter unchanged for the next assembly. A second test should cover a single-element receiver with its own wedge, which gets location 0 and a fresh id.